When a player carries a figure over a tile and then onto a holding slot that doesn't accept it, releasing the figure hands it to the slot under the pointer instead of the tile it was last accepted by. The figure should land on the tile, and the slot should stay empty. Also, moving onto an accepted slot leaves the previous tile still highlighted.

In the drag handler, `m_dropTarget` and `m_dropReference` only move to a `HolderSlot` when it passes the checks: `isBought == 1`, not hand of god, and not coming from either holding slot. Otherwise they keep the last tile. On release, though, the code calls `DropOverride` on the `DropZone` of whatever `m_raycast` hit last. So a slot that was never accepted as the target still receives the figure. That call should use `m_dropReference`. The follow-up code already checks `m_dropReference` for `HolderSlot`, so the drop and what happens after it will agree.

There is a second problem in the same branch. When an accepted slot takes over from a tile, the tile keeps its figure highlight and tile highlight. Before reassigning, I'll turn off `FigureHighlight` and call `TileHighlightDefault` on the old target if it is a `Tile`.

A test should start a drag on the spawned figure and point at tile 0, then at the left holding slot, then release. It should assert the figure sits on tile 0 and the slot is not occupied.